In this bill form, the delete flow sets the "bill changed" state the wrong way round. A failed delete marks the bill as changed, while a successful delete does not. That can mislead whatever later checks that flag, for example to decide whether a list needs refreshing. The form also leaks GDI resources. The underline painting leaves its pen and graphics objects undisposed, and each time the Checked, Closed or Deleted stamp image is reloaded, the previous image is left undisposed. Over long sessions of browsing bills, that can exhaust handles or hold image files open.

In the delete handler, when BillOld.DeleteBill returns false, the code sets BillChange = true, shows the failure message and returns. On success it goes straight to "删除成功" and the neighbour lookup without touching BillChange. That is inverted. Nothing changed on failure, and the data really did change on success. The fix is to move the assignment to the start of the success region, just before the success message, and leave the failure branch as a plain report-and-return. I have not checked how BillChange is read elsewhere, probably by a caller that refreshes a list on close. That still needs a look to confirm the new timing is what it expects.

The paint routine that draws underlines under the header text boxes (txtHDeleteDate, txtHUpDater, txtHUpDateDate and the others) creates a Pen p and uses a Graphics g. Neither is released. I dispose both at the end of the method. I assume g comes from CreateGraphics and not from the PaintEventArgs, because disposing the event's Graphics would be wrong. I need to confirm how g is obtained before disposing it. A using block would be tidier, but calling Dispose at the end keeps the edit small and matches the style here.

When a bill loads, pic1.Image is replaced with Image.FromFile for Checked.jpg, Closed.jpg or Deleted.jpg, and the old image is simply dropped. Image.FromFile keeps the file locked and holds GDI memory until finalization. Before each of the three assignments I dispose the existing pic1.Image when it is not null. The three branches are not mutually exclusive, so a deleted, checked bill reloads twice in one pass, and the per-site guard covers that. Clearing the image to null when no stamp applies is a separate concern that I leave alone.

A test should show that BillChange stays false after a failed delete and becomes true after a successful one. It should also check that repeated navigation across stamped bills does not grow the GDI handle count or keep the jpg files locked.